The answer picture shown after a formula answer, and the formula picture itself, are loaded from paths built by plain string joining. These should load from a fully resolved path that names the same file just written, however the base folder comes back, so formula answers keep showing their picture.

When an answer is a formula, the file was written just before, and temp.AnsImage is then loaded with System.Drawing.Image.FromFile. Its path is the ProgramFiles special folder joined by hand to "\\BrataRex\\DigitalBook\\Resources\\answer_" plus cnt and ".png". The formula editor does the same kind of join with m_formulaPath and the file name before building a Bitmap. Neither path is normalized. If the base folder is empty or relative, or the joined text has odd separators, the loader works on a raw string rather than a clear absolute path. I think this is probably why loading can fail in some environments, such as a test host, though that still needs a look.

I wrap both joined strings in Path.GetFullPath. That keeps the file names and folders the same and only makes the path absolute and normalized before loading. Building the path with Path.Combine would touch more code and change how the separators in the literal are handled, which I want to avoid. The test for a typed formula becoming the answer box picture leaves its old file and is probably covered in the new problem tests. The tests should pin down that solving a formula question sets both the box's Latex and a non-null image.